The exploration cinematic tests build their scene through the `ExplorationScene` helpers, while the rest of the suite uses its own shared setup helpers. They also lean on the `PlayableDirector` already being on the cinematic's object and wire the `director` field in a separate step. There is also a small standalone test that checks that a cinematic finishes and returns to realtime, which the Job 15 cinematic test already covers end to end. I want the Job 15 test built the same way as the rest of the suite, with the director wired explicitly, and the overlapping test dropped.

Today `Job15_Cinematic_PlaysTracksAndSkipsToTheEnd` calls `ExplorationScene.NewGame()` and creates the cinematic with `ExplorationScene.Add<CinematicPlayer>`. It then fetches the `PlayableDirector` with `GetComponent` and assigns it with `Set("director", ...)`. That assumes the director ends up on the same object, either through the helper or a component requirement. "Spot" and "Cart" are likewise added as `Transform` components through that helper. I want the test to build everything explicitly. I create the "Cinematic" object with `Go`, add the `PlayableDirector` myself, and add `CinematicPlayer` with `Add<CinematicPlayer>(go, "director", director)`, so the field is probably set as part of adding the component rather than afterwards. Spot and Cart just become `Go(...).transform`. `NewGame()`, `Go` and `Add` are the suite's shared helpers, so I still need to check that this class can reach them with exactly these signatures.

I'm removing `CinematicPlayer_FinishesWhenItsDirectorStops` instead of porting it. Job 15 already asserts that `finished` is true and that `LevelManager.CurrentGameState` is back to `GameState.Realtime` after the cinematic, so the overlap is large. The standalone test also had a fragile point. It subscribed a handler to the static `CinematicPlayer.OnGameStateChanged` and only unsubscribed after the first pair of asserts had passed, so a failure there would leave a handler attached for later tests. It also never started a new game, so it depended on whatever state earlier tests left behind.

The one thing the removed test checked that Job 15 does not check directly is the intermediate `GameState.Cinematic` while the timeline plays. I accept losing that, or I add an assert in Job 15 if it fits cleanly. Job 15 must still pin the track playback, skipping to the end, the finished callback, the return to realtime, and the companion being unparented.